Databases last upgraded before schema revision 2.2.1 do not come up to date. Their active_directory_servers and pending_active_directory_servers tables have no password_iv_bytes column, and the upgrade path does not handle them. Such a database should open cleanly, gain what it lacks and end at the current schema revision, 2.5.0, so that customers on old installs keep working after they update.

The schema upgrade works from the DBSchemaRevision setting. A database stamped 2.2.0 whose two Active Directory server tables lack password_iv_bytes probably fails or stalls somewhere between that revision and the current one. I think the cause is that the step that adds the column either is missing or assumes the column already exists. Each upgrade step needs to check what the old schema really contains and add password_iv_bytes to both tables when it is absent. It should not assume a fresh 2.2.1 layout. The upgrade should then run through every later step and stamp 2.5.0. I still need to look at how existing encrypted AD passwords behave when they have no IV.

The test should rebuild that old state as faithfully as it can. It creates a real database in a throwaway temp directory by running once and reading the revision. It then drops password_iv_bytes from both tables and sets the revision back to 2.2.0. A fresh run must report "2.5.0". Running the check in a separate process through InNewRun matters, because startup is where the upgrade happens. Restoring the working directory in a finally block keeps the other tests unaffected.